In the dual stereo pallet teaching code, the local variables holding the taught pallet points are named one step off from what they hold. The one called "x" holds the origin, "y" holds the X point, "z" holds the Y point, and a fourth, "finalZ", holds the Z point. Only a comment warns about this, so every edit risks passing the wrong point to the pallet and spacing calculations. Please make the names match the pallet properties they come from, so the code reads correctly. The taught pallet must come out exactly as it does today.

Right now the block reads properties.PalletProperties.OriginPosition into a variable named xPosition. XPosition goes into yPosition, YPosition into zPosition, and ZPosition into finalZPosition. YPosition and ZPosition fall back to GplTransform.Identity when they are null. A comment admits the shift and asks editors to keep it. Everything after that depends on the shifted mapping. When a frame is measured, each of the four gets multiplied by frameInvert. Calculate1DPallet receives the origin and the X point. Calculate2DPallet receives the origin, the X point and the Y point. Each CalculateSpacing call pairs the origin with the matching axis point. measured2D is palletFrameInvert times the origin. So the logic is right and only the names are misleading.

The problem is purely about maintenance. A reader who sees CalculateSpacing(xPosition, yPosition, XNumberOfSlots) naturally thinks it measures from X to Y, when it really measures from origin to X. The warning comment is the only thing that stops someone from "fixing" a call that is already correct. I would rather have names that carry the meaning themselves, so the comment can go.

I will rename to originPosition, xPosition, yPosition and zPosition, mapping one to one onto OriginPosition, XPosition, YPosition and ZPosition. finalZPosition goes away. I considered keeping the old names and making the comment more prominent, but that leaves the same trap in place. I also considered reading the properties directly at each call site. That would not work, because the points get reassigned after the frame inversion, so the locals have to stay. The Identity fallback and its comment stay as they are, now attached to yPosition and zPosition.

Every use has to move together, and this is where mistakes could creep in. The frameInvert block must still transform all four points, now including originPosition. Calculate1DPallet becomes (originPosition, xPosition), and Calculate2DPallet becomes (originPosition, xPosition, yPosition). The row, column and layer pitch calls become originPosition paired with xPosition, yPosition and zPosition, in each of the OriginX, OriginXY and OriginXYZ branches. measured2D uses originPosition. Because the new names reuse three of the old ones with different meanings, a careless search-and-replace would quietly cross-wire points. I will check each call site by hand against the property it should get.

Nothing about edge cases changes, since the values and their order are the same. In OriginX mode the Y and Z points may still be Identity, and apart from the frame inversion they are only read in the branches that need them, just as before. If no frame is measured, the points stay in world coordinates and frameRefFrame stays empty, as it does now. Any other code that reads these points would use the property names, so nothing outside this method should be affected. That is probably true, but worth a quick search.

A test should confirm that the pallet output is unchanged for each mode. Given fixed origin, X, Y and Z transforms, with and without a measured frame, it should check the computed columns and the row, column and layer pitch values. It should also check measured2D, by way of the location it produces. Using distinct, asymmetric points matters, so that any swap of two arguments would change the result and the test would catch it.